In the need-level-up panel's Init, the label that shows the level requirement message sits in a local named `t`. That name says nothing about what it holds, and it sits among other code that reads `needLv` and guide data. Give it a descriptive name so the setup code is easier to read. Behavior should not change.

Init fetches the UILabel at "msg" into a local called `t`. It then sets its text in one of two ways. When needLv is 1000 or more, it uses a fixed message built from NeedLevelUpPanel_200 plus a green NeedLevelUpPanel_300 and a trailing colon. Otherwise it uses the red-prefixed needLv followed by NeedLevelUpPanel_100. A one-letter name like `t` reads like a temporary or a time value, and the method goes on to parse guide_to pairs, so the label's role is easy to lose track of. I'll rename it to `msgLabel`, which matches the child path it comes from.

This is a pure rename within the local scope. Both branches must still assign the same strings, and the threshold comparison stays `>= 1000`. I only need to update the two assignments that use the variable. No other references exist, since it is a local. There is no behavior to test beyond confirming that the panel still shows the same message on both sides of the threshold.